The test helper that finds MobileAsset.sql still looks for the script under an "003_Pelmevia" folder. The repository folder is now just "Pelmevia", so the tests can no longer find the schema script. The lookup should follow the current folder layout so the tests run again.

SchemaScript starts from a directory, either the test binaries or, through CallerFilePath, this source file. It walks up through each parent and builds the path 003_Pelmevia/src/Database/MobileAsset.sql at every level, returning the first one that exists. Because the folder no longer has the "003_" prefix, no ancestor matches. The helper probably then fails or throws on whatever fallback follows the loops, so any test that needs the schema breaks. The fix is to change the folder segment passed to Path.Combine to "Pelmevia" and update the doc comment to match.

I'm keeping the upward search as it is. It still handles both starting points, and there is no reason to hard-code a relative depth. Other places that refer to "003_Pelmevia", such as build scripts, solution files, or other test helpers, still need a search and the same change. A test should check that SchemaScript returns a path that exists and ends in Pelmevia/src/Database/MobileAsset.sql.